The shared types that ServiceWebView depends on have been renamed: the generic wrapper that pairs a command module with a value converter, and the two methods of the converter interface. ServiceWebView still uses the old names, in its field, its constructor, its namespace registration and its nested EmptyStringConverter, so it no longer builds against the updated library. Bring it in line with the new names without changing any behaviour. Registering JavaScript command namespaces has to work exactly as before, and the converter has to keep returning the same values.

ServiceWebView keeps a ConcurrentDictionary keyed by command namespace. Each value is a generic wrapper of CommandModuleBase and object, built from the registered commands and an EmptyStringConverter. The registration method throws if a namespace is registered more than once; otherwise it stores a new entry under that namespace. The nested EmptyStringConverter implements IValueConverter2<object>. Its Format method always returns string.Empty. Its Parse method turns null into string.Empty and returns any other value unchanged.

The wrapper is now MessageEnvelope, and the converter interface's methods are now ToText and FromObject. This file still refers to CacheEntry, Format and Parse, so it fails to compile. Other files are being updated to renamed APIs in the same sweep: the view base-class constraint in ViewHostManager and several session and project accessors elsewhere. This file is only catching up.

I am doing a straight rename rather than adding an adapter or alias that keeps the old names alive. Keeping both names would leave two spellings of the same concept and hide call sites that should move. The field type, the constructor's dictionary creation and the entry built at registration all switch to MessageEnvelope<CommandModuleBase, object>. The converter's bodies stay exactly as they are, and only the method names change. The XML doc comment on EmptyStringConverter also names the methods, so it needs updating too, or it would describe methods that no longer exist. The duplicate-namespace check and its message stay as they are. Anything else in the project that calls Format or Parse on this converter, or that builds the wrapper by its old name, still needs a look so it moves to the new names as well.

The compiler will catch most of this, but a small test should pin down the behaviour. ToText on EmptyStringConverter returns an empty string for both null and non-null input. FromObject maps null to an empty string and passes a non-null object through as the same instance. Registering the same namespace twice still throws, and a single registration stores an envelope under that namespace.